When I connect with manual receive turned off, no data arrives until I call Recieve myself once. Without that call the receive timer never starts, so automatic polling silently does nothing. Connecting without manual receive should deliver data on its own, with no extra call.

Today `mTimer.Start()` sits in `Recieve_Open`, the handler for the open message. That handler only runs once messages are pumped. With `ManualRecieve` False, the timer is the thing meant to do the pumping. Nothing dispatches the open message until someone calls `Recieve` by hand, so the timer never starts. It is a chicken-and-egg problem: the test `TimerDeliversDataWithoutManualReceive` only passes because it calls `Main.Recieve()` first.

I'll start the timer in `connect` instead, right after `ManualRecieve` and `mMapAircraftEvents` are set on the success path, still guarded by `ManualRecieve = False`. It shouldn't stay in the open handler with some kick-start added, because the handler can't fire before the timer runs. The other setup stays in `Recieve_Open`: custom mode, event mapping and `MapEvents` still need the live connection. The failure path reaches the Catch and never starts the timer.

One thing to check is whether the timer ticks before the open message is handled. That is probably harmless, since ticks just pump messages. I should also check that disconnect stops the timer, and that reconnecting doesn't start it twice. The test drops the manual `Recieve` call and must see `TITLE` delivered within its deadline.